The Oddsmaker indicator has two problems. Its chart scaling ignores the rightmost visible bar, so the newest value can fall outside the plotted range. And other scripts cannot create it: strategies and other indicators have no way to call LANVEMEX_Oddsmaker with its settings and get back a shared instance, as they can with built-in indicators. The scaling should cover every visible bar, including the last. Strategies and indicators should be able to create the Oddsmaker by name with its full set of inputs, and each value should land in the matching property.

The min/max scaling routine scans the plot at Values[PM_NDX] across the visible bars. It sets VisibleBars to ChartBars.ToIndex minus ChartBars.FromIndex, and its loop runs while idx is below ToIndex. Both treat the visible range as half-open. ChartBars.ToIndex is the index of the last bar drawn, not one past it. So the rightmost visible bar, usually the newest and the one a trader watches most, never reaches minValueValue or maxValueValue. When that bar sets a new high or low, the scale is computed without it and the plot can be clipped at the edge.

The fix treats the range as inclusive at both ends. The count becomes ToIndex minus FromIndex plus one, and the loop runs while idx is at most ToIndex. Fixing only the loop would still leave the count one short. The early return when VisibleBars is below 2 should mean what its comment says: fewer than two visible bars. With the old count, exactly two visible bars gave 1 and returned early without scaling. With the corrected count, two bars go ahead and a single bar still returns, leaving MaxValue and MinValue unchanged. I keep that guard as it is. Reading at ToIndex is probably valid because those bars are on screen, but whether GetValueAt there is always populated is worth a glance while I am in the method.

The second need is the factory that NinjaScript expects at the bottom of an indicator file. The file ends after the indicator's own namespace with nothing that lets a strategy or another indicator write LANVEMEX_Oddsmaker(...). The other LANVEMEX indicators, Marshal and Racer, are getting the same block, so I follow that shape rather than inventing another. The block has a partial Indicator class with a private cache array and two overloads, one using Input and one taking an explicit ISeries<double>. The explicit overload walks the cache and returns an existing instance only if every property matches and EqualsInput(input) holds. Otherwise it builds a new one with an object initializer and passes it to CacheIndicator. A partial Strategy class forwards both overloads to indicator.LANVEMEX_Oddsmaker.

The parameter list is long: line spacing, chart type, scaling anchor, up and down colours, the data-series flag, the bar-colouring mode, bull and bear brushes, then three tiers of line colours, widths and opacities. The main risk is a transposed pair, such as H1LineUpWidth with H1LineDnWidth or an Up and Dn opacity. That would compile, because the types match, but would quietly give wrong visuals. The same order must be used in both overloads, the cache comparison, the initializer and the strategy forwarders. Brushes compare with ==, so a cache hit needs the same brush reference. That matches how the other generated blocks behave.

The enum types are qualified through nsLANVEMEX. Those names need to resolve from the Indicators and Strategies namespaces, which they probably already do since the Marshal and Racer blocks use the same qualification. The market analyzer column side also needs a look, because tests call the factory from a MarketAnalyzerColumn and I want to be sure it reaches this entry point.

A test should call the factory with a distinct value for every parameter and assert that each one comes back from its own property, comparing the whole set at once so a swapped pair fails. For scaling, a test should place the extreme value on the last visible bar and check that MaxValue or MinValue includes it. It should also check that exactly two visible bars now produce a range while one visible bar leaves the values untouched.